The mouse-hole trigger script works, but its local variable names are wrong about what they hold, and that makes the eight pin handlers hard to read and risky to edit. A variable called mouse801 sometimes holds a pin's "dinh" child and sometimes a mouse800–mouse870 object. Gai4 holds gai1 through gai8. bg_anr holds the "dia_gai" board. The names should say what each object is, so anyone reading a branch can see at once what is hidden, what is shown and what fades. Gameplay must not change at all.

The trigger handler has one branch per pin name, such as "aa81" through "aa87". Each branch increments check, stores other, schedules one of a1..a8 with Invoke after 0.1f, and clears control.intMuiten. It then finds the matching mouseN0 under "mario_ozawa"/"bantay", hides that object's "dinh" child, and shows the matching gaiN under "dia_gai". Each a1..a8 method hides the mouseN0 object itself, sets control.intMouse to 8, and copies the pose of other's grandparent onto mouse8. The final method, probably ka going by the comments, resets the control fields and fades "dia_gai" to alpha 0 over 1 second through iTween.FadeTo.

The logic is fine. The trouble is the names. In the handler, mouse801, mouse811 and the rest hold the "dinh" child, not a mouse, and the number follows neither the mouse name nor the pin. Gai4 is reused in every branch, so in the branch for "aa81" it holds gai2. In a1..a8 every method calls its local mouse801, even when it holds mouse870. bg_anr suggests a background, but it holds the spiked board. Anyone tracing which object is shown or hidden has to ignore the variable and read the Find path, and that is how copy-paste mistakes get past review.

I will rename by role, not by index. The child local in every handler branch becomes dinh and the board piece becomes gai. The local in each a-method becomes mouse, and the local in the fade method becomes diagai. The branches are already near-identical, so one name per role makes them read the same and makes the one part that differs, the Find string, stand out. I also considered folding the eight branches and eight methods into a single indexed routine, since the code clearly wants it. But that would change control flow and the Invoke-by-name scheduling, and this task is only about readability with no change in behaviour. So I keep the structure and touch only names.

There is one scoping point to check. Each handler local is declared inside its own if block, so reusing dinh and gai in sibling blocks compiles, just as reusing Gai4 already does. I also need to confirm that no field of the class is already called dinh, gai, mouse or diagai. A local with such a name would hide the field without any error. The known fields here are other, mouse8, control and check, but I will look over the whole class. The field mouse8 stays separate from the new local mouse.

A local-only rename touches no serialized fields or public members, and no string used with Find or Invoke. The names a1..a8 and every hierarchy path stay exactly as they are, so scenes and prefabs are unaffected. The same sort of mislabel exists elsewhere. In click_nhan1, a local named btn2 holds the object found as "btn6", so I will rename it to match while I am on this.

A test should show that behaviour is identical. Enter each pin trigger in turn and check four things each time: the matching "dinh" child goes inactive, the matching gaiN becomes active, the matching mouseN0 goes inactive after the 0.1 second delay, and mouse8 takes the pin grandparent's local position and rotation. After the last pin, the board should fade once, and control.intMouse, intButton and intImage should get the values the fade method sets today.